When the game server is launched as a child `dotnet` process, its error output is not captured and drains nowhere. Server error output should be read and discarded the same way standard output already is. This keeps diagnostics or warnings from leaking into the host's own output or interfering with the launch.

Right now `GameHost` builds a `ProcessStartInfo` for `dotnet` that redirects only standard output. It picks a free port with a probe listener and passes the dll, port, assets path and optional state file as arguments. It then reads stdout line by line until a line starts with "listening". After that it hands the stdout stream to `CopyToAsync(Stream.Null)` so the pipe keeps draining. Stderr is left unredirected, so anything the server writes there goes straight to the parent's console. That is probably noisy in test or host output. There is also an asymmetry: stdout is carefully drained, stderr is not managed at all.

I'll set `RedirectStandardError` as well. I'll start draining stderr into `Stream.Null` right after `Process.Start`, before the blocking loop that waits for "listening". Starting the drain before that loop matters. If I redirected stderr and only drained it later, a server that writes a lot of errors during startup could fill the pipe buffer and stall while the host waits for the listening line, which would deadlock the launch. The drain is fire-and-forget, matching how stdout is handled. A test should check that a server writing heavily to stderr before "listening" still gets past the startup wait.